On a device whose locale uses a comma as the decimal separator (for example Russian), the More Games panel does not notice when a cached game gets a newer version like "1.3". It keeps showing the old cached data. Version checks should behave the same under every locale.

MGPanelController.StringToFloat parses the version string with the plain float.TryParse overload, which uses the current culture. Under ru-RU, "1.3" is not a valid number there, so TryParse fails. It leaves version at 0, and the panel's comparison against the cached version probably never sees the new version as higher, so the refetch never happens. Version strings in the games feed use a dot no matter where the player lives, so the parse should be tied to the invariant culture with NumberStyles.Float. Changing the feed format or swapping separators by hand would be wrong. The invariant parse is the narrowest fix, and dotted versions parse the same way they already do under dot locales.

The test should launch first to get the cached "Space Race" entry with its 64x64 icon. It then switches CurrentCulture to ru-RU, bumps that game to Version "1.3" with a different icon, clicks StartTest, and asserts that the second panel shows the 48x48 icon, which proves a refetch happened. The test needs a System.Globalization import. It may need a look at whether the culture change leaks into other tests.